The exclusive-taxation total ignores income from financial investments recorded in the auxiliary table. It currently sums only the 13th-salary and "other" amounts. The declaration therefore understates that section's total, and the figures that depend on it are understated too. The total should include the investment amount.

Right now CalcularTotalizador in the RendTribExclusiva model adds two values: DecimoTerceiro and Outros. Each one goes through TreatDecimalValue and is parsed with the pt-BR culture. RendAplicacoesQuadroAuxiliar has its own Total, but that value never reaches the section total. I'll add it as a third term, using the same TreatDecimalValue and pt-BR parse so it matches the other two. The auxiliary table can be missing, so I'll use null-conditional access. Convert.ToDecimal on a null string should give zero, which means an absent table adds nothing. I still need to confirm that TreatDecimalValue behaves correctly when Total is empty.

The app service that calculates the overall total starts from outros alone. It needs the same investment amount added there as well, or the two totals will disagree. For a test, I'll take a declaration that has PJ titular income and attach an auxiliary table with one item of 1000,00 and a stale totais of "0,00". After recalculation, the exclusive-taxation total should read 1750,00. That shows the table total is recomputed from its items before it is summed.